Edge stiffener plates lose their angled end cuts whenever the plate's part class happens to match the class name reserved for boolean operative plates. Whether a plate gets its ends cut should depend on what the plate is for (a real plate versus a cut-shaping operative plate), not on its class number. Users pick part classes freely, so real stiffeners must always get their start and end angles applied.

Right now CreatePlate inserts the contour plate through Modelling and then calls CutEnds itself, unless the plate is null or partClass equals BooleanPart.BooleanOperativeClassName. That class check is how it tells operative plates, which only shape a cut and are then removed, from real plates. But the real plates are created with _attributes.PrimaryPart.Class, a user choice. If that value equals the operative class name, the main and site plates are wrongly treated as operative and keep square ends. In the main loop the cut also runs before the plate is added to the assembly and the assembly is modified.

I'll make CreatePlate only create and return the plate, and have each caller decide. The main loop calls CutEnds after the assembly step. The site loop wraps its CreatePlate call in CutEnds. The cut-point loop leaves its operative plates alone. Insert can return null, so the null guard moves into CutEnds, which returns early on null. I still need to check any other CreatePlate callers, since they lose the implicit cut. A test should set the primary class to the operative class name and assert that main and site plates still get both end cuts. It should also check that cut-point plates get none and that a failed insert causes no error.